The handler that saves outlines whenever a header style changes is named H_OnChange. That name says nothing about what the handler responds to, and it reads like a leftover auto-generated stub. The handler needs a descriptive name so the editor page code is easier to follow. Its behaviour must stay exactly the same.

In this editor page, each HeaderStyle created while the header list is being built subscribes its OnChange event to a private method named H_OnChange. So does each new style made by the add-heading path, which gets the lowest unused level and starts out active. The method only calls saveOutlines(). The name is cryptic, and nothing about the problem is functional: it is a naming issue. I'm renaming it to HeaderStyleChanged, which states what triggers it. I'm keeping it a named method rather than switching to inline lambdas. A named handler can still be unsubscribed later if needed, and it keeps both subscription sites pointing at one place.

Both subscription points have to switch to the new name along with the declaration. Because the method is private, other files probably can't reference it, though a quick search for H_OnChange across the project is worth doing. No new tests are needed beyond confirming that changing a header style, whether loaded or newly added, still triggers saveOutlines.